Command tests build each command from one flat list that alternates field names and values, such as "id", "map", "newImage", true, and so on. Long calls like the ImageOptions and TextOptions setups are hard to read, and a dropped or extra argument shifts every pair after it without any compile error. Each name should be visibly tied to its value, and a misaligned pair should not be possible. The shared test base also always starts the game scene. Tests that need the game running should ask for that explicitly, so the command-building helpers can serve tests that don't.

Right now the abstract CommandTest derives from GameTest. Its constructor calls Scenes.Start(Scenes.Game) and caches DryState.ActiveChart in Chart. Its static Add<T>(Block, params object[]) creates the command with GameScene.Add<T>, then walks the array two at a time, casting every even element to string and passing it with the next element to Host.Set. Run calls Chart.ExecuteBlock with a completion callback that flips a local flag, and returns a closure over that flag. StageCommandTests, ForkTests and ControlCommandTests all inherit from it and use Add everywhere.

The flat object array causes the problem. Nothing ties a name to its value. If an argument goes missing in a call as long as the map ImageOptions setup, every later name shifts into a value slot. The (string) cast then fails at runtime, or worse, a value lands under the wrong field name. A params array of (string, object) tuples fixes this at the type level. Each pair is one argument, the name must be a string, and alignment can't drift. The values stay object because the fields differ in type. A value of the wrong type will therefore still only fail when Host.Set applies it, which is probably acceptable for tests.

I want the helpers to outlive this one base class. The plan is to have CommandTest hold the command-building helpers, which I'm calling Command<T>, along with the game start and block execution (StartGame, Execute, Done, Chart). A thin StartedCommandTest would then just call StartGame() in its constructor and keep NewBlock, Run and Asset. A test that must set up state before the scene starts could then use CommandTest directly. I considered keeping Add and only changing its signature. Renaming it avoids confusion with GameScene.Add<T>, which it wraps.

In this file the work is mechanical. The class changes its base to StartedCommandTest, and every Add<X>(block, "a", x, "b", y) becomes Command<X>(block, ("a", x), ("b", y)). Command<T> has to return the typed command. Two call sites rely on that: one assigns PresetOptions on the result, and one keeps hide and then calls Host.Set(hide, "waitUntilFinished", false). The multi-line InterestAreasControl call in ControlCommandTests needs an extra closing parenthesis. ForkTests' RunFork needs its params changed to (string, object)[], and the type and mode prefix array must become tuples before Concat.

One thing needs a closer look. Run now returns () => Done, meaning the last block run has ended, not the specific block that was passed in. Tests that start a second block must not expect the first Func to track the first block. The black-screen test runs clear after block, and the glitch test runs stop after block, but in both the earlier result appears to be checked before the next Run. I'll check that each test reads its ended result before it starts another block.

To confirm the refactor, every test here should keep passing unchanged in meaning. The map image should still fade and move in. The preset should still show and hide the key. The black screen should still be reused and dropped at zero alpha. The typed caption should still move and fade. Location, handlers, background version and glitch should all still apply. The chart switch and scene alternative should still load. If one fails, it most likely means a pair was transcribed wrong or Done behaves differently from the old callback flag, so that is what I'd look at first.